The chat window's notes page is not usable. Received notes do not show up as working rows. Tapping a sender's nickname does not open their card. A row's reply and block buttons do nothing. The page's delete mode and block list buttons are dead, and the block list popup has no working unblock or close buttons.

I want the notes page to behave like the rest of the chat window. Players should be able to open a sender's card and write to them from it, reply, block and unblock, and check notes and delete them. Without this, notes can be read but not acted on.

This file builds the chat window's prefabs. Today it wires the chat tabs, the pieces of a system line (ChatLineLabel's underline, ChatId's collider) and the lists of the chat modes. Nothing is done for the Message mode, which is the notes page. Its list's _chatNotePrefab is left as it is, and the row's nickname, reply, block and delete controls have no clicks. The page's delete-mode and block-list buttons have no clicks either. The two popups the page opens, ui/ChatUserPopUp and ui/ChatBlockList, are not registered at all, so their buttons do nothing.

I'll give the notes page its own step, ChatNotePage, called at the end of ChatTabsPrefab, where the chat UI's objects are already at hand. It takes chatObjects[(int)ChatUI.ChatMode.Message]. It destroys the list's current _chatNotePrefab and points the field at the ChatSlot_Message resource, so the list clones a real row. It then wires that row. The page has a normalGroup and a deleteGroup. I set them as chat._noteNormalGroup and _noteDeleteGroup, so each set of buttons shows only in its mode. I probably need to move _noteDeleteBtn into the normal group, and _confirmDelete and _deleteCount into the delete group, because that is where the mode switch looks. Their clicks go to DeleteNote, BlockList, ConfirmDeleteNote and CancelDelteNote. That last spelling is how the method is named, so it has to match.

The row needs button groups that ChatSlot_Message.ChangeMode can index by E_NOTE_MODE: menu (reply, block), delete (the check box), and none. eNM_NONE is -1 today, so it cannot be an array index, and the array cannot be sized from it. I'll drop the explicit value so eNM_NONE follows eNM_DELETE, and size the array eNM_NONE + 1. Before that I have to check that nothing compares a mode against -1 or relies on NONE being negative. A parallel set of fields, one per group, is the other option, but ChangeMode already works by mode, so indexing by the enum keeps the two in step. The check box gets the row as its eventReceiver, so a check goes to the row itself.

For the popups, ChatUserPopUp gets note, visit and close clicks. The visit button is wired even though it stays hidden when the card comes from a note. For ChatBlockList, I replace its _prefab with the ChatBlockSlot resource in the same way and give that slot's unblockButton a click to ChatBlockSlot.UnBlock. The list's close button goes to OnClose. Whether a blocked sender's row should refuse a second block, or refuse to open the card, is up to the row's own handlers. My job is only to route the clicks correctly.

There are edge cases. The delete confirmation should do nothing while nothing is checked. An unblocked player's slot should disappear from the block list once the server answers. A blocked row's block button should no longer be clickable.

The tests should open the lobby's chat, switch to the notes tab and wait for the "friend" row. Clicking the nickname should show the card with "friend" and no visit button. The card's note button should close the card and open the write window with the receiver filled in. Blocking from the row's menu should ask CHAT135, send noteblockadd with the sid and block_nick, and mark usn 10002 as blocked. A second block should be impossible. From the block list, unblocking should ask CHAT129, send noteblockdelete with delete_usn, and remove the slot. Delete mode should delete only checked notes. Each test should restore the block state so the tests stay independent, and no exceptions should be logged.